In the battlegrounds "pick realm" dialog, tapping the Play As button does nothing. The player cannot choose to play as their realm, so they never enter the battlegrounds. Tapping Play As should make the player's battlegrounds realm the active one and open the world map.

In GameStart, the BattlegroundsPickRealm panel is registered with the plain Panel overload, which takes a type. That builds the BattlegroundsPickRealmDialog but wires nothing to its playAsButton, so a tap on it has no handler. The WorldMap panel nearby already uses the generic Panel<T> overload with a setup callback. I'll register the pick dialog the same way and, in the callback, bind pick.playAsButton's gameObject through GamePrefabs.Tappable to the dialog's "PlayAsClicked" handler. This keeps the wiring at the one place the panel is created, rather than adding a special case in the HUD manager. The name "PlayAsClicked" is a string, so I need to check that the dialog really has that method. The voting and battle dialogs stay as they are.

A test should go in through the UI. It taps the bar's battlegrounds button, then Battle Now on the welcome panel, then Play As. It should then wait until the account's bgRealmId equals the realm id and no HUD transition is running. Finally it should leave through the world map's exit button, so the flow can go on into building in the battlegrounds realm.